When a ZDO is owned by the server itself rather than a connected player client, the value-setting method applies values through its own inline type switch. That logic probably duplicates the client's handling and can drift out of step. Values should be applied the same way whichever path is taken.

Right now the method looks up the ZDO by name and hashes the key with ZDOVars.Key. If the owner maps to a PlayerClient in clients, it forwards the write with client.Write and returns. Otherwise it runs its own switch over int, long, float, bool and Vector3, and casts anything else to string before calling zdo.Set. The client side probably has equivalent conversion logic. Keeping two copies invites mismatch, for example if one side gains a new type such as a quaternion or byte array and the other does not. The default string cast also throws on an unexpected type, so the fallback behaviour should match in both places too.

I'll move the switch into a static PlayerClient.SetValue(zdo, hash, value) and call it from the non-client branch. The client's own apply path should probably use it as well, but that still needs a look. I prefer a static helper on PlayerClient to an instance method because no client exists in this branch. A test should set each supported type on an unowned ZDO and read it back, and check that an owned ZDO still goes through client.Write.